Tests that inherit from the shared game test base leak static state into one another. Static fields across the game's code, such as the DataManager tables or PartyManager's shared sort and filter arrays, stay as the last test left them. Each test should start from the state a fresh game launch has. A test should also be able to simulate a restart that keeps files on disk but drops everything in memory.

Right now the base class constructor only calls Engine.Reset, sets a fresh persistentDataPath under the temp folder, and starts a server. Nothing resets the game assembly's statics. So anything a test puts into DataManager.chara.masterData, DataManager.home.masterData or DataManager.user.player, the way the new PartyManagerTests fill them, survives into the next test. PartyManager's shared static sort and filter arrays behave the same way. Those arrays are built in a static constructor, so nulling fields alone is not enough. The initializers have to run again. I could write a reset per type, but that is fragile as new static classes get added.

My plan is to walk every non-generic-definition type in the assembly that holds DataManager. For each one, I clear declared static fields that are neither literal nor readonly, then call the type initializer directly through its function pointer. That re-runs field initializers even though the runtime has already initialized the type. Readonly statics are not cleared first, since they cannot be set this way. I also need a protected Restart that does Engine.Reset plus this reset, so tests can check that saved files reload. A test should pin down that state filled in one test is gone in the next, and that PartyManager's static arrays come back rebuilt, not null.